Editing a list from its detail page is broken. After "Edit list" is used once, tapping it again does nothing until some unrelated filter or popup message happens, and the edit page opens as a modal rather than as a normal page in the stack. Separately, the suggestions of existing items don't show while scanning, so an item can't be picked from them. Renaming a list and picking a suggestion should both just work.

Right now the "OptionEditListTapped" handler sets isNavigating to true and calls PushModalAsync with a new ListAddPage. The only things that reset isNavigating are the filter and popup messages. So once the edit page closes, the guard stays closed and later taps are swallowed. Opening the page modally also sits badly with the shell's cleanup check, which watches NavigationStack. I'll push the page with PushAsync and set isNavigating back to false inside the same main-thread lambda, after the await. That way the guard still stops a double push from fast repeated taps, and it no longer depends on unrelated messages. The alternative of resetting it in OnAppearing would be more fragile.

For the suggestions, itemsFromDbCollectionView currently gets an inline template that only binds Name to a Label. I'll switch it to CreateDbItemTemplate so the rows match the rest of the page. I'll also make the collection visible in the branch that shows scannerGrid, because otherwise nothing can be tapped. Tests should cover renaming a list through moreOptionsButton and "Edit list", and tapping a suggestion after typing in batchSearchEntry, which should bump the row's count.